The report wizard does not build, because its files disagree on what the ContentType values are called. The result reader switches on names like Text, Pie, StackedBar, Metric, Table and Grid. The other wizard classes use different names again, such as BasicText, Label, PivotTable, Donut and Invalid. None of these match one shared set. We want every part of the wizard, including reading query results into text, chart, table and grid data, to use one consistent set of content type names. The code should compile, and each unit type should again be routed to the right reader and writer.

The result reader branches on m_aUnit.MyType to decide how to read a unit's query result. Text goes to ReadTextData. Pie, LineChart, StackedBar and Metric go to ReadChartData, Table goes to ReadTableData, and Grid goes to ReadGridData. ReadTextData stamps its TextData with ContentType.Text. Further down, chart reading picks the second result table when there is more than one and the chart type is StackedBar. The neighbouring files are moving to the same names: StaticText, PieChart, LineChart, BarChart, GroupPieChart, DynamicTable, GridTable and Unknown. Once they do, these old names no longer resolve.

The cause is naming drift, not broken logic. So I only remap names, and I keep each branch's behaviour and grouping as it is. Text becomes StaticText, matching the TextData constructor in its own file. Pie becomes PieChart, StackedBar becomes BarChart, Table becomes DynamicTable, and Grid becomes GridTable. LineChart already matches. Metric has no direct counterpart. The query-composing switch elsewhere treats GroupPieChart as a chart type next to PieChart, BarChart and LineChart, so I place GroupPieChart in the chart branch. I do not invent a new reader for it.

The one comparison that needs care is the two-table check in chart reading. It used to apply only to stacked bars, so it now applies to BarChart. That means every bar chart whose analyzer returns more than one table will read table index 1 rather than 0. That matches how the old stacked-bar path behaved, but I should check that plain bar queries do not produce an extra table they do not mean to use. Unknown still falls through to whatever the switch's default does here, and I leave that alone.

Other files have to agree, and they are already being updated: the XML and text writers, the query composer, and the TextData constructor. GridData is being added with a constructor that takes a title, so I still need to check that ReadGridData builds it in a way that compiles. A test should feed one unit of each type through the reader and assert the resulting data class. It should check that TextData carries StaticText, that GroupPieChart yields ChartData with the category and value titles copied, and that a BarChart with two result tables reads the second table.